When the search for DALI devices on the gateway is cancelled or finds nothing to report, the loading routine still carries on: it logs the search summary and continues processing. It should stop at that point and hand back a result, so callers do not proceed on a search that never completed.

Right now the outer routine calls GetFoundDaliDevicesFromGateway with the worker, the event args and the device list by reference. Afterwards it goes straight into logging the search summary and the later commissioning work. It never checks whether the worker was cancelled or whether the search already produced a result. Inside the search, when fDoSearchResult is true the device count is taken from _liDaliDevices. When it is false nothing is recorded, so the caller has no way to tell that the search did not succeed.

I'll set _eventArgs.Result to a fresh LoadDaliRealDevicesFromGatewayWorkerResult in that else branch. Then, right after the call, I'll return early if e.Cancel is true or e.Result is non-null. That uses the existing background-worker signalling and avoids adding a new return value or out parameter. This relies on _eventArgs and e probably being the same object; I still need to check that. It also assumes e.Result is null on the normal path, which I should confirm. Tests should pin two things: a failed search stops before the summary logging, and a successful one still goes on.